Creating a data value and copying an existing one can both return the wrong row ID. After inserting, the code assumes the new row is the one with the highest DATA_ID. If another session inserts into DATA at about the same time, the caller gets that other row's ID and then reads or changes someone else's data.

Separately, on machines whose culture uses a comma as the decimal separator, inserting DECIMAL or MONEY values produces broken SQL. Both operations should always return their own new row and work the same under any regional setting.

Here is what happens now. The add path builds an INSERT into DATA and runs it with ExecuteNonQuery on the shared command inside the transaction. It then reuses the same command to run "SELECT MAX(DATA_ID)" and treats the result as the new row's ID. The copy path does the same after an INSERT … SELECT from the row with this.ID. The comment in the add path already states the weak assumption: the new row is taken to be the one with the highest DATA_ID. That only holds if no other connection inserts in between, and a transaction does not stop other sessions from adding rows with higher identities.

The fix is to get the identity from the insert itself. I will append "; SELECT SCOPE_IDENTITY() AS MAXVAL" to the insert text and run it once with ExecuteScalar. SCOPE_IDENTITY is better than @@IDENTITY because it ignores identities produced by triggers on DATA. It is also simpler than rewriting every insert in the switch to use an OUTPUT clause. Since both statements go in one batch, the identity comes from the same scope. The prmValue parameter is still added before the call and the parameters are still cleared afterwards, so @Value stays correct for the parameterised types. iID moves above the switch so the add path can assign it inside the strSQL branch. The comment about MAX is removed because it no longer describes the behaviour.

The DECIMAL and MONEY cases format a decimal straight into the SQL text with string.Format and no culture. Under a culture such as de-DE, 1.5 becomes "1,5", and SQL Server reads that as two values or rejects the statement. Passing CultureInfo.InvariantCulture to string.Format fixes the output side. Using a SqlParameter would also work, but invariant formatting is the smaller change here. Convert.ToDecimal(strValue) still parses with the current culture, so the meaning of the input text stays as it is.

Some edge cases to keep in mind. SCOPE_IDENTITY returns numeric, not int, but the existing ToString-then-ToInt32 conversion handles that. If the insert fails, ExecuteScalar throws, just as ExecuteNonQuery did. The copy path needs the same batching, with the ExecuteNonQuery and the separate MAX query removed.

Tests should pin down three things. First, when another connection inserts into DATA between our insert and the lookup, add and copy each still return their own row's ID. Second, under a comma-decimal culture, DECIMAL and MONEY values are stored with the right magnitude. Third, copy returns an ID different from the source row and pointing to a row with the same column values.